The operation-log lookup on the operation-log service takes an untyped bag of arguments and returns a dynamic result. Callers cannot tell what to pass or what comes back. Give it explicit, typed parameters that return a table of log rows. Also let callers narrow the results by business-function date range and by document number range.

Today IOperationLogService.GetLog is declared as dynamic with params object[] args. Nothing checks the argument order or the types, and the result has no shape callers can rely on. Other services are getting the same treatment, for example the Open-API log's GetAllLog now returns Ufida.T.EAP.Data.UFTable. So I declare GetLog to return UFTable with named parameters: the exclude-logic-system-user flag, module, machine, function, user id, nullable start and end times, operate, a where clause, and isAdmin. I keep GetFilterAllCategory and ResetLogBakPathAuto as they are for now.

For the new filters I add an overload rather than optional parameters. It takes the same list plus nullable functionStartDate and functionEndDate and string docNoStart and docNoEnd. That way existing calls with ten arguments keep compiling against a plain signature. The implementing service and every caller need updating. Probably the shorter overload should pass nulls to the longer one. A test should show that null bounds apply no filter and that a document number range narrows the rows returned.